The event args class behind the НДС table's compare-variant click is named MyEventArgs, and the comparison bar item is named TestClass. Neither name says what the type holds, which makes the code hard to read. Rename both to something descriptive without changing any behaviour.

In TabTableNDS, the btnCompareNdsVariant_Click event is declared with EventHandler<MyEventArgs>. Clicking a comparable cell raises it with a fresh MyEventArgs. Btn_Click is attached first, so the summary indexes are already set when this fires. The args class carries indexPoint and indexParameter, meaning a stress-table cell. I am renaming it NdsCellEventArgs. TestClass is really one bar of the НДС comparison, so it becomes NdsComparisonBar. This is a rename only. The event stays raised without a null check, and the handler keeps switching tabControlVariantNds to its last tab.

The rename has to reach every use at once, or the build breaks. That means the event declaration, the lambda that raises the event, the handler signature in the window code, and the class file itself. For TestClass it means the Items collection type on the series model and the DiagramNDSViewModel code that fills the bars and scales BarLength. I will also fix the stale MainWindowProject.xaml doc comment so it reads MainWindowProjectIO. The check I need is that the project compiles and that clicking a cell still switches tabs.